The advanced recipe file manager is a near line-for-line copy of the freestyle recipe file manager. The only differences are the folder it works under and which recipe types it accepts on import. Any fix to loading, storing, removing or importing recipes has to be made twice, and the two copies can drift apart without anyone noticing. Advanced and freestyle recipes should behave the same way, using one shared implementation. Each should keep its own storage folder and its own rules about which recipe types may be imported. What callers see from either manager should not change.

Today AdvancedRecipeFileManger holds its own loader, saver and path service. On construction it creates an "Import" category folder under AdvancedRecipeLocation. It then implements LoadRecipeInfo, LoadRecipe, LoadRecipesOfCategory, StoreRecipe, both RemoveRecipe overloads, GetLocation and ImportRecipe, with the path-based ones joining a category, and where needed a name, onto AdvancedRecipeLocation. On import it rejects anything that is not coffeeAdvanced or teaAdvanced and shows an alert titled "Could not import recipe". FreestyleRecipeFileManger has the same body, except that it uses FreestyleRecipeLocation everywhere and accepts coffeeFreestyle or teaFreestyle on import. So the duplication comes down to two points where the classes differ: the root folder, and the import type check.

I can see three ways to remove it. I could pull both classes into a new abstract base. I could make one configurable class that takes the location and allowed types through its constructor. Or I could let the advanced manager derive from the freestyle one and override the two points of difference. I am taking the third. The freestyle class is already the complete implementation, so this touches the least code. The public names and constructor signature of AdvancedRecipeFileManger stay exactly as they are, so callers need no edits. Making freestyle the base is a little odd as a type relationship, because an advanced manager now counts as a freestyle manager. Anything that resolves or injects by the base type could now accept either one, so dependency registrations and any type checks still need a look.

In the freestyle class, I will replace every direct use of FreestyleRecipeLocation with a protected virtual RecipeLocation property that defaults to the freestyle folder. The hard-coded coffeeFreestyle/teaFreestyle test becomes a protected virtual predicate. I will also make mPathService protected so the override can reach AdvancedRecipeLocation. The loader and saver can stay private because the subclass never touches them. The import store path, further down in the freestyle class, has to call the predicate instead of its inline check. Otherwise advanced imports would still be rejected as the wrong type.

The constructor needs care, because it calls the virtual RecipeLocation to create the Import folder. In C# that call goes to the derived override before the derived constructor body runs. That is only safe because mPathService is assigned first in the base constructor and the override reads nothing else. I will leave the advanced constructor empty apart from the base call, and keep the override free of any state of its own so this stays true.

The behaviour should otherwise stay as it was. The "Import" default category, the error title and the "Invalid recipe file selected" alert all live in the base. The exceptions about missing categories and the swallowed exception in ImportRecipe are there too. The advanced manager inherits all of them with the same text it had before, since its copies were identical.

Tests should check that an advanced manager creates Import under AdvancedRecipeLocation and not under the freestyle folder. They should check that StoreRecipe, LoadRecipe, GetLocation and RemoveRecipe resolve paths under the advanced root. They should also check that importing a freestyle recipe through the advanced manager is refused, and that an advanced recipe is refused by the freestyle manager. Finally, a test should pin down that the freestyle manager still uses its own folder and its own two accepted types, so the refactor has not changed its behaviour.